Two serial-port bugs need fixing. Clearing the customer LED display does nothing if its port is already closed, so the screen can keep showing stale content. The scale listener also reports success and keeps its loop flag set even when the scale port cannot be opened.

The LED method that sends 27, 115, 48 writes straight to ledPort. If something earlier has already closed the port, the write throws and the display is never cleared. I want it to reopen the port at 2400 baud when IsOpen is false, then send the bytes. With that in place, the catch block that logs "led - " can also call Kapat(), so a failure there also closes the port. A test should call ikonTemile(), then Kapat(), and check that exactly those three bytes reach Ayar.SatirLedPort.

In Tem.Dinle, a COM-prefixed port runs teraziDinle() but then forces devam to true and returns true, throwing away the result. The existing comment says teraziDinle clears devam on error, and Dinle then undoes that. I will set devam from sonuc and return sonuc. okuyalim is still set to true as before. A test pointing TeraziPort at a nonexistent COM99 should get false from Dinle() with devam false, and must restore the port name afterwards.